The strongly typed resources class in CctBS100.Properties still exposes accessors for three messages: RES_DocComPagamentos, RES_DocExistePlano and RES_PendenteOrigemEmRecursosHumanos. Those validation messages are being dropped from the module. Their entries and accessors should go away so the resources stay consistent with the code and nothing refers to a string that no longer exists.

Each of these three properties simply calls ResourceManager.GetString with its own key and resourceCulture, like every other accessor in this class. These messages appear to belong to checks on documents with payments, documents with an existing plan, and pendentes that originate in human resources, and those checks are being removed elsewhere. If only the entries in the resource file go, the accessors remain and would quietly return null at runtime. I could hand-edit this generated class, but it is better to delete the entries from the .resx and let the designer regenerate it, so the two cannot drift apart.

Before removing anything, I need to search the whole solution for every caller of these three names. If a caller I miss is still present, the build will fail, which is good because it shows the cleanup is incomplete. I also need to check whether there are culture-specific .resx files, since those keys must go from each of them too. Neighbouring accessors such as RES_DocumentoDuplicado and RES_PendenteNaoExiste stay as they are. There is no real behaviour to test here; a clean build is the evidence that no references remain.